A pain memo that starts with an empty line (a bare line feed, then the text) does not reliably survive saving from the pain list form. It should be saved to the pain list table exactly as typed and appear in the list, so that nurses' notes are not lost or altered.

The pain list form takes a date from dtiYmd, a pain level from the option buttons such as optPain2, and free text from txtMemo, then writes a row to cs2002.painlist when btnSave is clicked. The existing test only covers loading a saved row back by double-clicking it in sprList. Nothing checks a memo whose first line is empty. The save path probably trims the text, checks for emptiness, or turns line breaks into something else, so a leading vbLf ends up stripped or changed, or the save is refused. I still need to look at exactly where that happens before I decide on the fix.

The test I am adding should fix the contract at the database level. It sets a date, picks optPain2, enters vbLf followed by "아픔", clicks save, pumps messages, and then reads pl_memo for the chart and expects the exact string, line feed included. Checking the stored value is more precise than checking what the control shows. Any fix has to keep the plain memo case working too, and it must not turn a single line feed into a CR-LF pair, because that would make the exact comparison fail.